Rule-action parameter view models in the help desk console still take their action type IDs from the old RuleActionDefinitionType enum in Pelbefen.Shared.MHData. Every action's type ID should come from the shared RuleActionTypeEnum in Pelbefen.Shared, so the console and the rest of the system agree on one source of action IDs.

SetIssueRelatedKnowledgeBasePostStatusParamsVM overrides ActionType by casting RuleActionDefinitionType.SetIssueRelatedKnowledgeBasePostStatus to int. It pulls that enum in through a using for Pelbefen.Shared.MHData. I am moving all the sibling params VMs onto RuleActionTypeEnum from Pelbefen.Shared, and this class should follow. For this one the member name is unchanged, so I only swap the enum type and replace the MHData using with Pelbefen.Shared. Some siblings need renamed members. SetIssueType becomes SetTicketType, RemoveObserversFromIssue becomes RemoveObserversFromTicket, and SetJiraIssueLabelsParam becomes SetJiraIssueLabels. This class has no such rename.

The main risk is the integer value. Stored rule definitions probably key off ActionType. I still need to confirm that RuleActionTypeEnum.SetIssueRelatedKnowledgeBasePostStatus has the same numeric value the old enum had. A test should assert that ActionType equals the expected integer, and that FromJson still round-trips the status field.